In the Dwt1 scene the player builds, the title flow cannot be followed through. The scene tree differs from what the scripts expect. Children that scripts look up by searching below themselves, such as the message popup's text or the title's version label, are missing. Buttons the main menu uses sit under the wrong objects, and some clicks reach the wrong screen. The title screen should show its touch button. Tapping it should request a sign-in and try to connect to the given server. When nothing answers, the message popup should appear with "Server is not responding".

Right now the Dwt1 spec list creates the root object first, with MainScript, FMNetwork and the iGUI code. The helper objects USER, AndroidToUnity, BGMSound, ScreenShotObj and GVNetwork come after it. Fields left empty after linking are filled by Make, which always parents the new element under the object that owns the script. Wire then walks down from the roots. Each button sends its click to the nearest ancestor element that carries a game script. This breaks for several elements. MainScript holds buttons that the scene placed in MainTopMenu, in a middle and bottom container of the main tab, and in Android_Top_field. UserInfoScript holds labels that belong in MainTopMenu. Every one of them ends up under the script's own object instead.

Some scripts never get these elements through a field at all. They call GetComponentInChildren. MsgPopup wants a textarea inside a scroll view, BattleNotify and ScheduleNotify want a button and a textarea, and Title wants a version label. Since no field names these, nothing creates them. I will add them as explicit specs under their parents. I will also link the fields that should point at them, such as MsgPopupScript.msg to MsgText and the notify scripts' container fields to their own objects. I also need real middleCon and bottomCon containers under mainTab_Container, so the Places table has somewhere to put things.

The code already has a field-to-object link table. Why not use that instead of a new Places table? Because a link points a field at one existing object. Here I want Make to keep creating the element by field name, only under a different parent. So Make gets two objects: "under" for where the element goes, and "owner" for who it belongs to. Places is a list of fields grouped by parent. Building it in a static constructor from space-separated names keeps it short.

Moving an element breaks the click rule, because the nearest scripted ancestor is no longer the owner. A MainScript button under MainTopMenu would report to whatever script sits on that branch. So Make records each created object's owner in a static dictionary. Wire checks that dictionary and uses the owner's iGUIElement. USER has no element, so for UserInfoScript fields it falls back to the root element, which Wire now carries down the tree. The owner dictionary has to be cleared at the start of each build, or objects from an earlier scene would linger in it.

The iGUI generated classes keep every widget as a public field marked HideInInspector. Filling those would make a duplicate of each widget. The scripts appear to read only container2 from that code, so I will skip hidden fields except that one. I am also moving the root spec below the helper objects, BGMSound first. The scripts probably expect those helpers to exist, or to have started, before MainScript runs. I still need to check the startup order to confirm that.

A test should run the player against a free port where nothing listens. The first show should list Container Title and Button btn_touch_screen. After the tap, the log should contain "live login requested" and "Try to connecting..127.0.0.1:" with the port. The last show should include the MsgPopup window and "Server is not responding". That covers both the ordering and the GetComponentInChildren children.